We are adding dialogs for attaching project drawings as external references, changing the plot status of title blocks, and merging sibling drawings into the current one. With these additions, the xref helper code in the CADExt namespace has to keep building and behave as before. Its lookups of the design panel's root nodes, its relative-path helper, and its reference-loading routine must resolve to the right code without ambiguity.

The xref helper in SYNEVAN.FenraDex.CADExt uses partly qualified names: Forms.BIMDesignPanel.Instance.GetRootNodes() in the zgjz tag check and in the relative-path routine, and CADExt.BIMHelper.GetRelativePath at the end. These names depend on how the compiler resolves the leading "Forms" or "CADExt" from inside this namespace. As more types and usings are added around the new dialogs, that lookup can probably bind to something else or become ambiguous. I don't want the outcome to depend on what else is in scope. So I'll anchor the design panel as FenraDex.Forms.BIMDesignPanel, which resolves from SYNEVAN. BIMHelper sits in this same namespace, so the bare name is enough. Adding a using alias would also work, but it spreads the fix into the header for only three call sites. The null check on Instance in the relative-path code stays as it is.

The cached reference loader stores its result in s_file_refs keyed by the lower-cased dwg path. It currently calls GetXrefReferencesCore, and I'm switching it to getXrefReferenceInfo with the same arguments: fileid, prjNameDirectory and dwgFilePath. I still need to check that this method exists with that signature and returns a DataSet. The cache and the Copy() on a hit rely on that. A test should check that a second lookup of the same path returns a copy from the cache. It should also check that GetRelativePath still maps the inner-type folder back to drawings for paths under a root node.